Labels placed inside panels that don't size themselves automatically can end up shorter than their own text. The text gets clipped, especially with larger fonts or scaling. Such labels should always be at least tall enough to show one line of their font.

ConfigurazioneStandardOggetti walks every My* control. It sets the control's text from DescrizioniInLingua[IndiceDescrizione] and places it by PosizioneRiga / PosizioneColonna, including inside panels, where MyPanel children are handed to Disponi. Buttons that don't AutoSize already get a minimum size here, based on measured text and the fx/fy scale. Labels get nothing. A MyLabel with AutoSize off keeps whatever Height it was designed with. Inside a panel, that height can be smaller than the font needs, so the text is cut off.

I'll give such a label the same kind of floor right after the text is set. When pannello is true and the label isn't AutoSize, its Height becomes the larger of its current Height and PreferredHeight. Using the larger value means a label that is deliberately taller, for example for several lines, is never shrunk. AutoSize labels size themselves, so I leave them alone, and labels outside panels keep their current behaviour. The method's summary needs a sentence about this. A test should check three things: a short, non-AutoSize label inside a panel grows to at least PreferredHeight; a taller one keeps its height; and an AutoSize label is untouched.